In ConquerPointItem2.Init, the local that holds the point's model id is called petModelId, although it comes from Data.pointType and picks the conquer point's prefab, not a pet. The misleading name confuses readers and should say what the value is. Behaviour must stay the same.

Init reads Data.pointType into a local named petModelId. It passes that local to PrefabComponentManager.instance.GetPrefabComponent, instantiates the result as dungeonObj, parents it to this transform, and zeroes its local position and rotation. Nothing here concerns pets. The name probably came from copying another item script, and it makes a reader think the wrong prefab type is being loaded. I am doing the same kind of naming cleanup in the nearby dungeon and activity scripts.

The fix is a pure local rename to pointModelId, applied at its declaration and at its single use. I could drop the local and pass Data.pointType straight in. Keeping a named variable documents that the point type doubles as the prefab id, so I prefer the rename. The local is scoped to Init, so nothing else needs to change. No test is needed beyond confirming that the project compiles and that the point prefab still loads as before.